The title-style names for a pages panel don't agree between the panel editor dialog and the page-title visual. The dialog offers "custom" and "button" styles, while the title rendering checks for a "folder tab" style. Picking the tab-like option in the editor should produce the folder-tab look, and both places should use one clear set of style names.

Right now the editor dialog loads `IsTitleCustomStyle` and `IsTitleButtonStyle` from `s.TitleStyle` by comparing it with `UDVPagesTitleStyle.StyleCustom` and `StyleButton`, and its two handlers write those same values back to `core.TitleStyle`. The title visual never looks at `StyleCustom`. It only checks `FolderTab`, which is what gives the selected background and border, the 1-pixel border with a 4,2,4,2 margin, and the selected font brush applied after `MakeSameStyle`. So the editor writes one value and the renderer reads another, and the custom choice probably never produces the folder-tab look. I want one value, `Tab`, and the `Button` style beside it, to mean the same thing in the dialog and in the visual.

I'll keep the dialog's `IsTitleCustomStyle` property name so its bindings stay as they are, and only change the enum values it reads and writes. The `_titlestyle_loading` guard still stops the load from writing back. Other users of the old enum names need a look. So does anything that saves `TitleStyle`, because changing names or numbers could break panels that were saved before. Tests should check three things: loading `Tab` sets only `IsTitleCustomStyle`, setting it writes `Tab`, and a selected `Tab` title gets the folder-tab brushes, border and margin.